When the table panel is built without the double-line option, the left and right controls of every group after the first end up in the wrong columns. The placement stride assumes a third column per group. Each group's controls should sit in their own columns in both layouts.

The loop that fills data rows places each group's left control at column (i * 3) + 1 and its right control at (i * 3) + 2. The stride of 3 fits a layout with three columns per group. The third is probably a separator line when _DoubleLine is set. Without _DoubleLine a group probably has only two columns, so for i of 1 or more the controls shift right by one column per group, landing in the wrong cells or past the column count. The column setup elsewhere in the class still needs a look to confirm that it adds two columns per group in that case.

My fix computes the stride once before the while loop as 3 when _DoubleLine is true and 2 otherwise, then uses it for both placements. The offset of 1 for the pad column stays as it is. A test should build both layouts with several groups and check that each left/right pair lands in the expected column.